In the two places where the "SET-COOKIE" response header is split on semicolons, the resulting array is named `strChain`. That name suggests a chain of linked values rather than the independent header pieces it holds. Rename it so its purpose is clear to readers, with no change in behaviour.

Both blocks in CServerListenerManager take the "SET-COOKIE" header from wwwServerRequestResult.responseHeaders and split it on ';' using cSplitter. They then loop over the parts, skipping empty strings. The nearby comment already describes the result as pieces like "RANCH_SID=abc", " path=/" and " HttpOnly", and only ones starting with "ranch" qualify. Calling that array strChain misleads, since nothing is chained. It is a flat set of fragments. I'll rename it rgstrPieces in both places. That keeps the rg/str prefix style the surrounding names seem to follow and matches the comment's own word "pieces".

This is purely a local rename. The Split call, the splitter, the loop variable str and the loop body stay the same, so behaviour cannot change. I have to update each declaration and its foreach together, or the code won't compile. The two blocks are independent locals, so they don't collide. No new test is needed, but any existing cookie-parsing test should still pass unchanged.